On the repair (FixFlo) page for an issue draft, photos picked from the phone gallery on iOS and Android are never stored against the draft. The picker opens, but the chosen photos are not saved, so they never appear in the draft's media list. Windows works. There is a second problem: checking any of the item's photos to include them wipes every media link on the draft, which also removes the camera and gallery shots the user added to the draft directly. Gallery picks should be saved and shown on the phones too. Re-selecting item photos should only replace the earlier item-photo links and leave the draft's own shots in place.

Right now the iOS/Android branch of the gallery handler just calls `IMediaService.OpenGallery(0, inventoryId)`. The comment there says the photos picked this way are not processed by this handler, and nothing else on the page picks them up. The picked images come back to the app in the "Photos" message, and this page does not listen for it. Windows gets its list back directly and runs each photo through `ProcessPhoto`. I'll follow the pattern EditItemTemplatePhotoPage uses, and the OpenTemplate page is getting the same treatment. Before opening the gallery, I unsubscribe and then subscribe to "Photos". In the callback, each `ImageDetails` goes through `ProcessPhoto` with its image, path and taken date. Then I clear `isRefresh`, reload with `GetIssueDraftMediaByDraftId(inventoryId, issueDraftId)` and unsubscribe. Unsubscribing first stops a second tap from stacking handlers and saving duplicates. Unsubscribing inside the callback keeps a later pick for some other page from landing here. An empty list leaves the subscription in place, which is probably harmless because the next open resets it.

In the include-photos step, `draftService.DeleteDraftMediaById(issueDraftId)` removes all of the draft's media, including the camera and gallery shots. I'll switch it to `SectionItemService().DeleteDraftMedia(inventoryId, ItemId)`, which targets the links to the item's photos. I still need to confirm that this method only removes item-photo links and leaves draft-owned media alone. The rule that unchecking every photo changes nothing stays as it is.

Tests should check two things. A gallery photo picked on a phone ends up in the draft's media and shows after the reload. Re-including item photos keeps an earlier gallery shot while replacing the old item links. The test helper `GalleryPhoto` can probably be shared for this.